The import code no longer builds against the current shared helpers. It still uses the old GLYPHS namespace import, plus control-record reader and loader names that have since been consolidated. Bring it back in line so country-data and package imports compile and still load the control record before continuing.

Right now this file opens GLYPHS as a plain namespace, and in two places it works with the control record by name. While reading the Control section of a country data store it calls ReadControlData(store, ref control), then loadControlData(control). After opening the database and starting the transaction it calls loadControlData(control) again. In both places a false result throws with lastError. The helpers now live inside the SyvoTo namespace. The companion import file already switches from DBSM to a static import of SyvoTo.DatabaseManager and stores its control record through Initialize. So I'll change this file to a static import of SyvoTo.GLYPHS, read through ReadStructure, and load through Initialize.

I'll keep the existing error path, a throw carrying lastError, so callers see the same failure behaviour. I still need to confirm that ReadStructure fills the ref argument the same way the old reader did. I also need to check that Initialize reports failure through lastError. A test should check that an import with a control section loads it. It should also check that a rejected control record aborts the import with lastError as the exception message.